Three test classes (VatTests, ImportTests, MenuTests) each carry their own private copy of the same helper that flattens a grid's DataTable into a comparable string. Keep one shared definition instead, so the copies cannot drift apart and new tests can reuse it.

Right now VatTests, ImportTests and MenuTests each define an identical private shared Cells function. It joins each row's ItemArray with commas and the rows with semicolons. Every grid assertion compares against strings in that format, such as "a,0,1;b,,0". The tests already go through the UI helper class for related work: UI.Table pulls the DataTable out of a DataGrid's DataSource, and UI.Find and UI.Child are used too. That makes UI the natural home. I'll add a Public Shared Cells next to Table, with a short doc comment describing the format. I prefer this to a separate helper module because it keeps grid access in one place. VatTests already exposes NewGrid as Friend Shared, but putting the helper there would make ImportTests and MenuTests depend on VatTests for something unrelated.

The body moves over unchanged. Empty cells still render as empty between the commas, so expected strings like "a,,;b,," keep their meaning. Each call site becomes UI.Cells(...). MenuTests' Grid helper stays and feeds into it. No test expectations change, so the existing tests are the check that nothing changed.